The Test2 debug script no longer reads stage.xml correctly. It still deserializes the file as a StageContainer holding StageInfos. The stage data now uses the EnemyContainer/EnemyInfo model, which the stage tooling also loads. The test should read the same root type and print each enemy's index, type and move pattern again.

Test2 waits until waitCount reaches 60. It then builds an XmlSerializer for StageContainer, opens Application.dataPath + "\\stage.xml", deserializes it, and loops over sc.StageInfos, printing Index, EnemyType and MovePattern for each entry. The stage generator tool now treats stage.xml as an EnemyContainer with EnemyInfos. If the root element is an EnemyContainer, deserializing it as a StageContainer probably fails or returns null, and the loop then dereferences null. The existing comment above the loop already says the loop depends on the root type matching.

The smallest fix is to switch the serializer type, the cast, the local type, the collection name and the element type to EnemyContainer, EnemyInfos and EnemyInfo, and to update the comment. I keep the XmlReader-with-settings path and the prints as they are. I still need to check that EnemyInfo exposes Index, EnemyType and MovePattern. A test should feed an EnemyContainer stage.xml and confirm that every entry prints without a null reference.